Nothing checks that every scene in the host's build list actually opens. A broken scene, or a name that wrongly changes the loaded level, can slip through unnoticed. I want coverage that each listed scene loads cleanly, and that an unknown name is reported while the current scene stays.

Scenes.List() gives the build list as name and builder pairs. It holds the menu screens, twenty levels for each of dub, chi and lon, and the earlier-HUD scene. Other tests exercise individual flows, but none walks the whole list. So a builder that throws or logs an error for one level would probably go unnoticed. I'll add a SceneListTests class that, for each name, runs "scene name", a couple of frames and "show". It asserts that the output has no "ERROR" and that Application.loadedLevelName equals the name.

The List() call now resets the earlierHud flag, so taking the list fresh keeps the dub, chi and lon levels on the current HUD. Only OldHud switches it on.

For the negative case, I'll load "settings", which is not in the list. The test pins the message "'settings' couldn't be loaded" and checks that the loaded level is still "menu". That start is probably where a fresh run begins, which still needs a look.